The job tests carry duplicate helpers that build the same server data in different ways. In the gear-and-growth tests, two helpers both encode a sync map delta with one added entry. One takes a number or raw bytes. The other takes raw bytes or a message, and it writes its bytes by hand. Separately, the trade-and-activity tests keep a private copy of the common-activity list builder that already exists in the window recipes.

I want one way to build each of these, so that a change to the encoding lands everywhere at once. The one map-entry helper should accept a number, bytes or a message, and should not break on larger keys or bodies.

Today `Added(key, value)` builds a one-entry sync map delta out of `Server.Cat` and `Server.Field`: not full, one entry, added, the key, then the value. `Entry(world, key, value)` encodes the same structure. It turns a non-byte[] value into bytes through `ProtoBuf.Net.MsgSerializer.Serialize` and then writes a ten-byte header by hand. In that header the key is cast with `(byte)key` and the length with `(byte)body.Length`, each as a single byte. Varints above 127 come out wrong, and anything from 256 up is silently truncated. `Entry` also cannot take a plain number, because an int would go to the serializer. That gap is probably why `Added` exists at all, for the fashion sync test.

I'll keep `Entry`, since it is the internal one and the one that can serialize messages, and rebuild it on `Server.Cat`/`Server.Field` like `Added`. The value passes straight through when it is an int or a byte[]; anything else is serialized first. `Server.Field` probably picks the wire type and varint encoding from the value's runtime type, which is what `Added` already relied on for both numbers and nested bytes. That removes the hand-rolled header and its size limits. The other route, keeping `Added` and teaching it to serialize, would need the world passed in anyway and would leave two helpers. So I delete `Added` and move the fashion test's calls, including the nested wing-colour map, over to `Entry(world, …)`.

The activity list builder gets the same treatment. `TradeAndActivityJobsTests.Activities` duplicates what `WindowRecipes.CommonActivityList` does. My reading is that both fill `CommonActivityData` entries with uid, world level, switch on and endless end times, but the recipe's body still needs a look to confirm it matches before I swap it in. I'll make the recipe `internal`, move its doc comment there, and point the two activity tests' three calls at it.

The tests that pin this down are the existing ones. The fashion test must still see `CheckWingColorHasUnlock(1)` and the worn wing once the delta is built through `Entry`, with its int leaf and nested map. The activity tests must still list their activities through the shared builder. Other callers of `Entry` that pass messages should keep passing, because the serialized body is unchanged and only the framing is now produced by `Server.Field`.